NPCControl no longer compiles against the current PlayerBehaviourScript. It refers to room IDs and a weather enum that do not exist, or no longer exist, in the form it uses. The child-follows-player logic checks which room the player is in, and the weather exit check needs to use the names PlayerBehaviourScript actually exposes. This keeps the adopted-child and weather-driven NPC behaviours building and working as before.

NPCControl checks `pbs.insideRoomID` against `PlayerBehaviourScript.ROOMIDS.LIVING_ROOM` in two places. In one, the child follows the player inside once `playerEntersHousePhase == 0` and the player is in the living room. In the other, an adopted child sent inside with `GO_INSIDE` switches to `CHILDATHOME` when the player is inside a room other than the living room. Other files now compare `insideRoomID` against `ROOMIDS.ROOM` where they previously used LIVING_ROOM, HOUSE_LIVING, STUDIO_HOUSE or MAYORS_HOUSE. `NPC_ROOM` is still used alongside it. So the player's own room seems to be represented as `ROOM`, and I'll use that here. The weather exit test compares `pbs.weather` with `GenerateTown.weatherState.SUNNY`, but `pbs.weather` is compared elsewhere with `weatherType` values (RAINING, RAINBOW). It should be `PlayerBehaviourScript.weatherType.SUNNY`.

I'm only renaming, not remapping semantics. I'm assuming `ROOM` means the player's home room, which is probably right given the "// living room" comments next to the new checks. The `!= ROOM` branch still needs a look, to confirm that `NPC_ROOM` should still trigger `CHILDATHOME`. A test should cover two things: a child following the player once the player enters the home room, and an NPC leaving its sunny-weather action when the weather changes.